The turret currently spawns its bullets at an object that must be named "Enemy", and it gives each bullet a random rotation. Bullets should instead come out of the gun's own muzzle, facing the muzzle's direction. Start should also not crash when no object tagged Enemy exists.

Right now the bullet is created at `GameObject.Find("Enemy").transform.position`, so it appears at whatever object happens to be named Enemy rather than at the turret. Its rotation is `Random.rotation`. This also ties the script to an object with that exact name, even though `Start` looks the target up by tag. If the scene has no such name, `Find` returns null and firing throws. `Start` has the same weakness: `FindWithTag("Enemy").transform` dereferences null when nothing carries the tag. I'll make that lookup null-conditional so `target` just stays null.

The fix is to add an assignable `FirePoint` transform and spawn at its position and rotation. I don't want to derive a muzzle from `transform.position`, because a configurable point lets the barrel tip sit off the pivot. The force still goes along `transform.forward` times 3000-1000, so its magnitude stays the same. Anything that builds an `aigun` now needs to set `FirePoint`, and the Enemy objects no longer need a name. A test should set `FirePoint` away from the enemy and check that the bullet's position matches it. It should also check that the rotation matches rather than being random.